After running an autotest, the user opens Data, goes to the detailed results list and opens a stored result. Its summary appears on the autotest screen. Pressing Back on that summary should return to the results list, but it does not. The screen is treated as one already in the navigation history, so going back skips the list. The user expects Back to retrace the path just taken: from the summary to the list, then from the list to the Data screen.

Today SetCurrentState looks up the new state with mLevels.LastIndexOf. If the state is anywhere in the history, every level above it is dropped, as if the user had gone back to it. That is wrong when TouchLens_Autotest is reached again from Data. The earlier Autotest entry matches, so the Data, Data_DetailedResults and later levels are cut off. The summary's Back then has no list to return to. The cause is that the match looks at the whole history, not only at the part since the user last moved to another front-panel screen.

I want the truncation to apply only when the match lies at or after the last front-panel screen in mLevels. To do that I list the four TouchLens states in a static array and compare idx against FindLastIndex over mLevels. If a front-panel state matches itself, idx equals that index and truncation still happens as before. An earlier occurrence becomes a new level instead. I prefer this to special-casing Autotest because any screen opened from a later front-panel screen has the same problem. The test should save a result, open it from the Data list, and check that Back goes to Data_DetailedResults and then to the Data screen.